Several local variables in the item and combat code have misspelled or misleading names. The magic-restoring potion's activation, like the other potions, calls the drinker `qaffer`, and the combat code has similar cases such as a resistance factor called `asd`. These names make the code harder to read and search. The variables should have correct, descriptive names, and nothing should change for the player: the spoken messages, the sounds, the clamping of MP at MaxMP and the unidentified-potion cases must all work as before.

In this potion's `Activate`, the target is held in a local called `qaffer`. It starts as a fresh `Actor`, and then a direct cast from `ia.Target` runs inside a try. The catch handles a non-Actor target as an Item, says nothing happens, and returns before the potion is identified. After that comes the dead-target message, the "quaffs" announcement when the potion isn't thrown, the heal cue, and a fifth of `MaxMP` added to `MP` and capped at `MaxMP`. The only thing wrong here is the name, so I'm renaming it to `quaffer` everywhere it's used and changing nothing else.

The sibling potions use `ia.Target as Actor` with a null check, and it's tempting to bring this one into line with them. I'm leaving the cast-and-catch structure as it is, though, so this stays a pure rename that can be reviewed at a glance. Changing the structure would be a behaviour change and belongs in its own piece of work. The misspelling never appears in a spoken string. The announcements build on `Name`, so what the player hears is unchanged.

The same cleanup covers the other potion classes and the combat resolution code. There, `actor` becomes `protector`, `asd` becomes `elementResistance`, and `accuracyMod` becomes `damageMod`, since that variable holds melee damage conditions. I'll rebuild to make sure no old name is left anywhere. A test should confirm the behaviour hasn't moved: with MaxMP 50 and MP 45 the result is 50, a dead target gets the lifeless-throat message, and a non-Actor target takes the nothing-happens path without the potion being identified.